Unpublishing a file whose public link the service no longer has (it expired or was removed by another client) is not recognised as "was not published". The user should see the not-published warning, and the program's link list should refresh so the file stops showing as published.

Today the unpublish path catches a StorageError and treats only the AlreadyExists kind as "was not published". In that case it emits the NOT_PUBLISHED warning with ObjectWasNotPublished and schedules GetPublicationList on the default scheduler. A link that has vanished from the service probably comes back as FileNotFound instead. That kind misses the special case, so the local list keeps claiming the file is published. The fix is to match FileNotFound in that branch rather than AlreadyExists, and to update the comment with it. AlreadyExists makes no sense for removing something, so I replace the check rather than widening it.

The test publishes a synced file, clears the user's links on the fake server, and calls Unpublish while subscribed to messages. It asserts that an ObjectWasNotPublished message arrives. Because the refresh runs asynchronously, it then waits until GetItemStatus reports Published as false rather than checking at once.